The release-notes dialog is hard to read and maintain. Its locals carry meaningless names like s1, uri1, flag1 and cont1, and its Dispose override has a marshalling attribute and an unused interop import that serve no purpose in managed code. InitializeComponent also routes the window background colour through a throwaway local. Please tidy this file so the names describe what they hold and the leftover ceremony is gone. Behaviour must stay exactly the same: same download, same two attempts, same fallback error text, same cleanup when construction fails. The updater's version-check code is being tidied the same way.

Today DoMyInitializations shows "Please wait. Loading...", builds a Uri pointing at the Mellaria release notes RTF under root_url, sets a user-agent header on a WebClient, and tries up to twice to read the body into s1. If it gets a non-empty string it breaks early and hands it to Module1.DeleteRTFTag with "mellaria450.bmp" and 2, setting rtbNotes.Rtf. Otherwise it shows the retrieval error message. The constructor uses flag1 to remember whether InitializeComponent and DoMyInitializations both finished, calling base.Dispose(true) in the finally block when they did not. Dispose copies this.components into cont1 and casts it to IDisposable before disposing.

Nothing is broken in behaviour. The problem is readability: s1, uri1, _myWebClient, flag1 and cont1 say nothing about their role, and the [MarshalAs(UnmanagedType.U1)] on the disposing parameter is interop noise on a plain managed override. It is the only reason System.Runtime.InteropServices is imported here. I will rename to notes, notesUri, client and constructionSucceeded, drop the attribute and the using, and write the flag check as !constructionSucceeded instead of comparing against false.

In Dispose I could keep a local copy of components. Nothing else touches the field while this runs, so I will just null-check this.components and call Dispose on it directly. The Container type already exposes Dispose, so the cast adds nothing. The try/finally that follows stays as it is, so the base call still runs when disposing the components throws. In InitializeComponent the color local exists only to be assigned once, so I will set BackColor straight from SystemColors.Window. The designer may regenerate this method later, but that output would be equivalent.

I am deliberately not reworking the download loop itself. The redundant Close calls inside the using blocks and the string comparison against "" could be simplified, say with string.IsNullOrEmpty, but keeping the control flow unchanged keeps this a pure rename. It also keeps this file matching its sibling in the updater, where ftpContent becomes versionText with the same loop shape. Both attempts returning empty still fall through to the error text. An exception from OpenRead still goes to whatever catch follows the try, which I am not touching.

For tests, a unit test of the network path is awkward. Instead I want to pin down a few things by hand or with a small harness. First, a reachable root_url still renders the RTF with the bitmap tag removed. Second, an empty response on both attempts still produces "There was an error while retrieving the release notes from the server." Third, a failure during construction still leads to base.Dispose(true). Building the project confirms nothing else referenced the interop namespace through this file.